When data processing fails partway through a free-run experiment (for example, the host's display throws on the first data it receives), only an error message appears. The device is never told to stop, so it keeps streaming. Every run, successful or failed, should leave the device stopped.

Right now the free-run path calls SendStartExptCommand, then blocks in CommonDataProcessing, then calls SendStopExptCommand. All of this sits inside a try whose catch only shows the message. If CommonDataProcessing throws, control jumps straight to the catch, the stop command is skipped, and the simulated device's clock keeps running. I could send the stop from the catch instead. But that catch also covers the setup work done before the start command, and I would still need a separate stop on the success path. An inner try/finally around the start and the processing is cleaner: stop goes out on every path, and the outer catch still reports the original error afterwards.

Edge cases: if SendStartExptCommand itself throws, a stop is now still sent. That is probably harmless, but it needs a check. If the stop itself throws inside finally, it hides the original exception. The sweep path in the other file needs the same wrapping around SendStartExperiment. It also changes its duplicate-frequency check to equality so descending sweeps run. A test should make the Progress handler throw, for both free run and sweep. It should assert that the single message is "display failed" and that the simulator's clock stops advancing after the run.